In SaaS mode, the TalsaFen API that ixbenex talks to is taken from the REMOTE-CLOUD-API request header, and any value is accepted. Only TalsaFen APIs listed in configuration (RemoteCloudApiUrls) should be usable. Requests naming any other API should be refused, both by the request filter and during TalsaFen authentication. Other modes should behave as before.

Today, in SaaS mode, doAuthenticateToTalsaFenAction_AuthService reads the first REMOTE-CLOUD-API header value and probably builds its call to TalsaFen from it. The filter only checks that the header exists, so any URL gets through. If the header is missing, the authentication path indexes [0] on an empty value, which probably throws something unhelpful. I want one shared rule, so I'm adding an HttpContext extension next to GetTalsaFenHostAddress. It compares the header value against the RemoteCloudApiUrls string array from IConfiguration. The comparison ignores case and trailing slashes, and a missing section counts as an empty list, which rejects everything.

The filter keeps its 401 response and just adds this check. The authentication method needs its own check, because login probably doesn't go through that filter; that still needs a look. There it throws CustomInternalException with a French message and a stack trace, before it reads the header, so a missing header is now refused cleanly too. Tests should cover: a listed URL with a different trailing slash or case is accepted; an unlisted or missing header is rejected; with no configuration everything is rejected; non-SaaS mode is untouched. Deployments must add RemoteCloudApiUrls to their configuration.